When a movie trail point is copied or converted from another MoviePoint or MoviePointBiArc, its camera look direction is dropped and the new point falls back to whatever default it has. Converting or duplicating a point should keep the look direction it had before, so camera paths don't silently change.

Both the constructor near the top of this code and the similar copying routine further down take a source point. When the source is a MoviePointBiArc or a MoviePoint, they clone its Data into a new MoviePointData. Nothing else specific to movie points comes across, so lookDirection stays at whatever the new object starts with. That is the bug: Data is carried over but the look direction is not. The fix is to follow the existing pattern in both places. I cast the source to whichever movie type it is and read its lookDirection, keeping the same pair of type checks used for Data.

I want to check whether lookDirection is a value type. If it is a class, both points would share one instance and I would need to copy it the way Data is copied. It's worth checking whether Data should hold it instead, but changing the data model is a bigger step. A test should convert a point with a non-default look direction in both directions and round-trip it through Clone. It should then check the direction is the same and that Data still matches.